The example application does not show the demo's navigation pane, because the session tells it to look in a nav pane directory called "Demo" instead of the one the demo content uses. The example should point at the right directory so the demo navigation loads on startup.

The example's setup code sets ProviderName to "Demo" and enables permissions. It then creates an ErpSession with the database file and NavPaneDirectoryName set to "Demo". The nav pane directory and the provider name are separate settings. The directory holding the demo's navigation definitions is probably named "DemoErp", so the session is pointing at a folder that does not match. I still need to confirm that folder name in the project. The fix is to change NavPaneDirectoryName to "DemoErp" and leave ProviderName as "Demo". That value probably also selects provider behaviour beyond just locating navigation files.

The permission entry keyed "Belege\\Deckungsbeitrag.xml" looks like a path relative to the nav pane directory. It should still resolve once the directory is corrected, but I should check how that key is matched. The RowCommands setup is unaffected. A quick check is to start the example and confirm the navigation pane fills. With a non-CHEF user, the Deckungsbeitrag entry should stay hidden.